The board code compares a balloon's `_bonus` against `STATE_HAPPY_MOMENTS` to detect the paper bonus. That constant also serves as a state value, for example when `_tutBoosterWasShow` is set. The paper-bonus checks should read as paper-bonus checks, using the shared bonus key, so that later edits to game-state values cannot quietly break paper-balloon handling.

Across the BoardScript partial class, the paper bonus is detected by comparing `balloonsAttribs[..]._bonus` with `STATE_HAPPY_MOMENTS`. The same constant is also assigned to `_tutBoosterWasShow` in the tutorial code, so one name carries two meanings. In this file it shows up in two places: the spectrum cleanup that calls `destroySpecialBalloon` for `_spectrumAttribs`, and the long exclusion condition at line 254 next to 7, 8, 9, `STATE_USE_BONUS` and 5. I'll swap those bonus comparisons to `KeyParameters._K_BONUS_PAPER`, and do the same in the other partial files, including the `showTarget` call.

I'm leaving the `_tutBoosterWasShow = STATE_HAPPY_MOMENTS` assignments alone because they are genuine state uses. The other literals (9, 7, 8, 5) also stay for now. The rename only keeps behaviour if `_K_BONUS_PAPER` equals the old `STATE_HAPPY_MOMENTS` value, and I still need to check that, along with whether stored level data relies on that number. A test should place a paper-bonus balloon and confirm it still can't be swapped or matched, still gets its target shown, and is still destroyed by the spectrum cleanup.